Sending a mail does nothing useful today. EMailUtil.Send only throws a "not written yet" exception, so MailBoxFactory.SendEmail fails and no order confirmation ever leaves the program. Mails should really be sent. On a machine without a mail server they should instead land as files in a folder named in the settings, so they can be checked by hand or in a demo.

EMailUtil already holds everything MailBoxFactory fills in: From, MailTo, Subject, Body and HtmlBody. Send throws NotImplementedException, though, so every path that reaches it stops there. I build a System.Net.Mail MailMessage from those fields. Each receiver goes into To. A null Body becomes an empty string. When HtmlBody is set, it goes in as a text/html alternate view, so clients that can show HTML pick it over the plain text. MailMessage and SmtpClient both get disposed.

I don't want to bind delivery to one hard-coded path or always require SMTP. So I read Config.Instanz.Emails.PickupDirectory, which needs the new PickupDirectory setting in ConfigEmails, resolved against the program's folder. If it is set, the client uses SpecifiedPickupDirectory and writes a .eml file. The folder is created first, because SmtpClient fails if it is missing. If the setting is empty, SmtpClient uses whatever system.net/mailSettings configures, so a real server still works without code changes. A bad From address throws in MailAddress, which seems right. A test should check that one .eml file appears in the pickup folder, with all receivers, the subject and the HTML view.